Deserializing a Hashtable with the Xstream converter gives a broken table. The saved buckets are pushed into a new Hashtable's first private field, so lookups, counts and enumeration can be wrong. A deserialized Hashtable should hold the same key/value pairs and work like any Hashtable.

Today the converter rebuilds the bucket array, creates `new Hashtable(array.Length)`, and writes the array into `fields[0]` of the Hashtable's own fields, read with `__flags`. That relies on the first field returned by `GetFields` being the bucket storage, which reflection does not promise. Even when it is, the table's entry count and the rest of its internal state are never updated to match the buckets. The saved slots also carry hash codes from the run that wrote them. Those may not match in the reading process, so keys probably go unfound. The comment above the block already says the constructor cannot take the bucket array.

Instead, I read the `key` and `val` fields from the bucket type (`childValueType`) and call `hash.Add` for each entry. The table then does its own hashing and counting. One point needs a check: whether `array` can hold empty slots with a null key. `Add` throws on a null key, so those slots would have to be skipped. A test should round-trip a Hashtable and check `Count` and each key's lookup.